Two checkout tests in the test class each spell out the same easy-mode card payment sequence inline: press the card button, wait, drag the card onto the reader, press start, and wait for the receipt. Both then tap every bag from the register into the trolley with the same loop. The copies can drift apart, and a timing or step change has to be made twice. I'd like this shared flow written once and reused by both tests. Each test's assertions and observable behaviour should stay exactly as they are today.

Today one checkout test (the one that arrives with a present) and a later one that arrives without it run an identical card-payment sequence inline. The sequence is Game.Press("PayCard"), a two-unit wait, a drag of the "Card" object to the "CardReader" object, Game.Press("KeyStart"), then a five-unit wait. Both tests then snapshot Bags and loop over them, tapping Register.insertPoint.position and waiting 0.6 each time. The loop variable is never used; the loop only serves to tap once per bag. It is pure duplication with no behavioural difference between the two copies.

I'll pull these into two static helpers next to the existing Bags property: one for the card payment and receipt, one that takes a GameObject array and taps once per element. I'm deliberately keeping payment and bag tapping separate rather than fusing them into one "finish checkout" step. The present test asserts on Printed and on Register.GetState being GetPackes between the two phases, and fusing them would lose that checkpoint. The bag helper takes the array as a parameter, not reading Bags itself, because the present test needs its own snapshot afterwards to assert every bag ended up parented under Shop.trolley.transform. The other test can just pass Bags directly.

The edge to watch is evaluation order. Bags must be read after payment, once the register is in the bag state, and before any tapping moves bags out of insertPoint. Passing Bags as an argument evaluates it before the helper runs, so the timing matches the current code. Waits and order are kept exactly, so neither test's expectations change. No other file needs touching. The existing tests themselves pin the behaviour down: the receipt text, the state, the trolley parenting, and the present or sound assertions that follow.